Several fields in the interactive response and request structures still arrive in network byte order after their byte-order fix-up is called. In the open-position response, CFQty, CostPriceATP, AvgTransPrice and Multiplier are left as they arrived. The strike price in the net-position-style structure is not converted. In the basket order structure, SettlementDate is not converted. Anything that reads these values gets garbage numbers. After the fix-up, every numeric field in these structures should be in host order, so that quantities, prices, multipliers, strike prices and settlement dates come out right.

Each of these structures has a Twiddle method that flips the fields in place and then returns the struct. For SUB_OPEN_POSITION_RESP, the summary comment says outright that CFQty, CostPriceATP, AvgTransPrice and Multiplier are left in their arrival order. The method ends after handling fToneMarPerc and fToneM2M. A second struct converts NetQuantity, PendBuyQty and PendSellQty, then converts AvgTradePrice and the other prices through HostToNetworkOrder, but it never touches strikeprice. The basket order Twiddle has a comment saying SettlementDate is deliberately skipped, while BasketOrderNo, AccType and Qty are reversed. Each of these skipped fields holds big-endian bytes on a little-endian host, so its value is wrong.

The fix is to reverse each missing field using the same idiom the nearby code already uses. The Int32 fields CFQty and Multiplier go straight through IPAddress.NetworkToHostOrder. The double fields need a round trip: DoubleToInt64Bits, then the reversal, then Int64BitsToDouble. There is no NetworkToHostOrder overload for double, so this is the only option short of manual byte shuffling. For SettlementDate I'll use HostToNetworkOrder, the same call its neighbours BasketOrderNo and Qty use. As the existing comment in the other struct says, the two calls perform the same 8-byte reversal, so either works. Matching the local style keeps the method consistent. For strikeprice I'll use NetworkToHostOrder. I'll also rewrite both comments that claimed these fields were skipped, so the comments no longer contradict the code.

One thing I need to confirm is that SettlementDate and strikeprice really are doubles and that CFQty is an Int32. The conversion calls only compile with matching types, and if a field is actually 8 bytes of an integer type, the double round trip would be the wrong route. Since Multiplier is declared Int32, the Int32 overload is right for it. Twiddle mutates and returns this. If a caller takes the returned copy and then calls Twiddle on it a second time, these new fields would be reversed twice, the same as the existing fields. That is already the case for the other fields, so nothing changes there. The basket Twiddle has an early return before the conversions, which I leave as it is.

A test should build each struct with known values, write them in big-endian form, call Twiddle, and assert that every field reads back as the original value. In particular that covers CFQty, CostPriceATP, AvgTransPrice, Multiplier, strikeprice and SettlementDate. The test should use non-symmetric byte patterns so that a missing reversal is caught.